The online smoke-test sequence leaves several ranking calls untested. For the classic ranking service it never changes a score's attributes, never looks up ranks by unique ID, and never deletes the uploaded common data. For Ranking2 it never reads common data back and never fetches rankings for a specific list of principal IDs. Its output also omits details such as group values and unique IDs, so a wrong result is hard to spot. I want the sequence to exercise these calls and print enough of each result to show they behaved correctly on a real console.

The test currently walks the classic WUNA_Ranking API step by step. Each step sets `answer` to null, fires an async call whose callback fills `answer`, and then blocks in `Wait` with a label. The principal-ID lookup prints only order, principal ID and score. After that the sequence moves on to the Board component and the common-data upload/get pair. The Ranking2 section does the same with asyncIds, `AddNexResultCallback` and result-decoding helpers. It covers the ranking fetch and the category setting but not common data or list-based lookups.

What is missing is coverage for ChangeAttributesAsync, GetRankByUIDListAsync and DeleteCommonAsync on the old API, and for Ranking2_GetCommonDataAsync and Ranking2_GetRankingByListAsync on the new one. I will add them in the same pattern as the existing steps, so the log reads as one linear narrative. I am not building a separate harness, because everything here is deliberately sequential: each step depends on the server state left by the previous one.

The UID lookup needs a real nexUniqueId. The only place one appears is the principal-ID query result. I will capture it in a local `uid` from inside the Select projection. string.Join enumerates the sequence immediately, so the assignment happens before `Wait` returns, but `uid` ends up holding the last row enumerated, not a particular player's ID. If that query fails or returns no rows, `uid` stays 0 and the UID lookup will probably return nothing or an error. That is acceptable for a diagnostic run as long as the output makes it visible, which is why I also print the ID in hex. I will set `uniqueIdUseCurrentLogin` so the lookup is scoped to the current login, and reuse the same `order` parameter and category 3.

For attributes, I set changeMask to 1 and group0 to 7 in category 3. Then I print group0 in both the PID and UID results. That way the PID listing shows the value before the change and the UID listing shows it after, and 7 should appear. The PID output also gains "pid" and "score" labels so the two lines are easy to tell apart.

For common data, I keep the existing GETCOMMON_ARG and call it once before DeleteCommonAsync. The existing get call then runs after the delete. The expected log is: upload, get showing the uploaded string, delete OK, then a get that should report an error or empty data. For Ranking2, I fetch common data and print the userName in quotes. I then request category 5 with length 10 for principal IDs 1 and 1000001, printing rank, pid and score. I need to check that the Ranking2_GetCommonDataResult and Ranking2_GetRankingByListResult decoding helpers exist alongside Ranking2_GetRankingResult, and write them in this file if they do not. I also need to confirm that WUNP_RANKING2GETBYLISTPARAM and the plugin entry point take the pid list by ref as I intend to call them.

Whoever runs this should confirm several things from the log. Group0 reads 7 after the change. The UID query returns the same player found by PID. The second common-data get no longer returns the uploaded text. Ranking2 common data shows the expected user name. The by-list ranking returns only entries for the requested principal IDs, and a principal ID with no score may simply be absent.